The class that holds a custom XML part's itemProps properties is called DomainBase. The name says nothing about what it holds and sounds like a generic base type. Give it a name that says it represents the custom XML item properties, so the reader, OrderDTO and writer code read clearly.

Each itemProps[i].xml is modelled by a class named DomainBase. It holds a part path plus either XML text or raw bytes with a content type. TXlsxReader builds one in two spots: from XmlAndJson() after reading, and from the bytes and name that AsWrite returns. OrderDTO keeps them in its Properties list, and its new-part constructor creates one with a null path. Nothing about DomainBase hints at custom XML item properties, so I'm renaming the class to TCustomXmlItemProps. That keeps it in line with the T-prefixed names such as TXlsxReader. I'm not adding a wrapper or a subclass, because a plain rename keeps both constructors and all fields as they are.

Every reference has to move together. That means the class and its file, the two constructor calls in the reader, and OrderDTO's field, its hash-named accessor, both list initialisations and the local in the new-part constructor. I still need to search the project for other uses, probably in the writer. Behaviour does not change. The existing round-trip tests for workbooks with custom XML parts should keep passing, and a clean compile is the main check.